Several source files carry generated-style noise: fully qualified `global::` type names, leftover variables that are assigned but never read, and unused constants. It makes the code harder to read and raises compiler warnings. The wanted outcome is cleaner code with the same behaviour.

In this player class, the vibrators, strokers and rotators fields are declared with the fully qualified `global::System.Collections.Generic.IEnumerable<...>` form, even though the rest of the file relies on ordinary using directives. The fix I want is a `using System.Collections.Generic;` directive with the field types written as plain `IEnumerable<IVibratingToy>`, `IEnumerable<IStrokingToy>` and `IEnumerable<IRotatingToy>`. The types are the same, so nothing at runtime changes. The new using could in principle cause an ambiguity if some type elsewhere in the file collides with a name in that namespace, so the build should confirm it.

The same cleanup goes across related files. `global::` prefixes on the reset handler and the toy settings page come out. A temporary before a return goes away. The SocketException catch blocks stop reading an unused error code and get a `// ignored` comment. The foreground service loses its unused stop-action constant and the unused intent. There is no behaviour to test beyond a clean build and the existing tests still passing.